On the touch controls, tapping the grenade, menu or reset-view buttons sometimes aims the weapon instead of pressing the button. The aim area surrounds those buttons, and a touch inside it is taken as aim before the buttons get a chance. Buttons inside the aim area should always win, with aim applying only around them. Separately, pressing the action button on a usable object whose target has no StartAction handler should not log an error.

In the touch-began handling, the chain of checks tests the joystick area first and the aim area second, before the grenade button, the menu, reset view and the look fallback. Because the aim area lies around the other buttons, a finger on one of them also lands inside aimArea, so it sets aimTouchId, calls CheckBeforeAim and never reaches its own button. I could shrink aimArea so it no longer overlaps the buttons, but that is layout work and breaks easily. Instead I move the aim test to just before the look fallback, so every button is tried first and aim only catches what is left. The joystick still comes first. I also add a short comment explaining the order, so nobody moves the test back up. A test should check that a tap on the grenade or menu button triggers that button and does not start aiming, and that a tap elsewhere in aimArea still aims.

In CommitAction, SendMessage("StartAction") requires a receiver. The weapon controller now picks only objects that hold a Description or have a parent that does, and sends the message to that object. The script that handles StartAction may be on a different object, so I pass DontRequireReceiver to avoid a logged error. The enemy tests assert that no error shows up in the log.